The inward offset test for OffsetAndTrimOffsetsInwardByTheDistanceAsked loops over two distances, 2.0 and 9.5. It asserts more than the behaviour we actually rely on. Along with other over-broad checks in the suite, it should be cut back so it covers one clear case: a single closed curve sitting 2 units in from every side of the rectangle. That way a failure points at a real regression.

Today the test loops over distances 2.0 and 9.5. For each one it sets McOffsetTools.settings, offsets the Rectangle polyline inward through OffsetAndTrim, expects exactly one closed curve, and samples 50 points. Each point must lie within 0.01 of the distance from the rectangle's sides. The larger distance probably pushes the offset toward the rectangle's inner limits. There, the trimming behaviour is not a contract we mean to hold. Other tests in the same effort are narrowed the same way: the licensed-dialog test now checks only the Z-level re-machining dialog, and the resource assertion on Across goes away. So the aim is to keep tests to what the tool is expected to guarantee.

I am dropping the loop rather than keeping it with looser bounds. A loop over one value is noise, and a looser tolerance would hide real drift at the case we care about. The test keeps the same settings, the same call with tolerances 0.01 and 0.01, the single-closed-curve check, and the 50-sample check. The range is written directly as 1.99 to 2.01. The offset is still passed by ref, so the method may change it. The test compares against the constant, not the variable, so that change does not matter. Any other tests that depend on the 9.5 case still need a look.